The in-memory cache provider for reference data rejects the content kind it is supposed to serve. Create, delete, retrieve and update each check the incoming content against the culture-data member of AlfaCore.AlfaMetaModelInfo.Contents, not the plain reference-data kind. A caller working with ReferenceData content therefore gets an InvalidOperationException on every operation. The provider should accept ReferenceData and keep rejecting every other kind. The same mismatch exists in the sibling providers, so reference data, reports, vocabularies, presentation and publications should all agree on which content kind they handle.

Today every public method in this provider (CreateAsync, DeleteAsync, RetrieveAsync and UpdateAsync) opens with the same guard. It compares the content argument to Contents.ReferenceDataMetaModelCultureData and throws InvalidOperationException on any mismatch. The storage behind it is _storage.ReferenceDataObjectArray. Values must be ReferenceDataObjectArray, and the only defType accepted is "ReferenceDataObject". So the provider stores reference-data objects while guarding on the culture-data kind. A caller that passes Contents.ReferenceData, which is probably what the dispatching code uses for this data, fails at the first line. The sibling providers have the same pattern: Reports, Vocabularies and PresentationModel are checked against their MetaModelCultureData counterparts. The Redis publications provider checks Publication where the member it needs is Publications.

The fix is to compare against Contents.ReferenceData in all four guards. I am keeping the guards. I am not widening them to accept both kinds. Each provider owns exactly one content kind, and the strict check is what catches callers that route to the wrong provider. Everything after the guard stays as it is. Create still uses Add, so an existing key is not replaced. Delete still ignores missing keys. Retrieve still rejects any defType other than "ReferenceDataObject". Update still upserts through the indexer. The same one-member swap goes into the reports, vocabularies, presentation and Redis publication providers so they all line up. I still need to check whether anything else refers to the culture-data members or to Publication, such as factories, registrations or tests, and update those references in the same change.

Tests should show that each of the four operations succeeds with Contents.ReferenceData. They should also show that ReferenceDataMetaModelCultureData and any other kind now throw InvalidOperationException. The existing edge cases should stay covered: a duplicate key on create, deleting an absent key, an unknown defType, and a value that is not a ReferenceDataObjectArray.